In the China stage's block movement, the number of background objects loaded no longer grows as the player runs farther. Past the second background-change threshold, every distance falls into the same lowest tier, so the higher and more varied object limits meant for the longer runs never happen. Each distance band should pick its limit from its own tier, so the background gets busier the farther the player goes.

The else-if chain that sets GameControl.loadStageBackObjectsLimit tests GameControl.scoreMeters against GameControl.castleSecondChangeBackground, then against twice and three times that value. Each test is only a lower bound: scoreMeters > castleSecondChangeBackground. Any score above the base threshold also satisfies that first test, and else-if stops at the first match. So the branches for ×2 and ×3 (Random.Range(0,7), Random.Range(0,9), limits up to 28) can never be reached, and long runs keep the small ×1 tier. I don't want to reorder the branches from largest multiple down, because that would disturb the earlier part of the chain above these lines. Adding an upper bound to each branch (<= castleSecondChangeBackground * 2, * 3, * 4) turns the branches into separate bands without moving any code.

Boundaries matter. Each band is open below and closed above, so a score exactly on a multiple belongs to the lower band and no score is counted twice. Scores above ×4 now fall through every band shown here. I still need to check that a later branch covers that range, or the limit just keeps its previous value.

Separately, Random.Range(0,5) with integers never returns 5, so the case 5 label (limit 20) can't be reached. The same goes for case 7 under Random.Range(0,7). That looks like a bug too, but I'm leaving it for a separate fix.

A test should fix scoreMeters at each multiple and just above it, and assert which set of limit values can come out.